The tax report form is hard to read because several fields and locals have names that say nothing about their purpose. There is a flag called Bandera in the tax description lookup, the two tax codes are held in x1 and x2, and the optional join clause is built in a string called Temp. Anyone maintaining the query-building branches or the lookup loop has to trace each one back to understand it. I want these renamed to descriptive Spanish names, consistent with the rest of the form, so the code explains itself. The report's behaviour must not change.

The form builds a report query in Ejecuta and fills tax descriptions in the lookup after the query runs. In the lookup, each row of Muestra is scanned twice against Impuesto. The first scan matches COD_IMP and the second matches IMP2_ART, comparing codes through ToString. A boolean field, Bandera, stops each scan at the first match, and ContadorImpuestos walks the rows. In Ejecuta, each branch of the long if/else chain reads the selected combo row and converts its COD_IMP to an int. The first tax code goes into x1 and the second into x2, and each is concatenated into the WHERE clause. A local called Temp holds the optional INNER JOIN on tblUndCosPreArt with IMPTO_IMP>0. It is placed between the FROM table and the WHERE/ORDER BY tail.

Nothing here is broken. The problem is that Bandera, x1, x2 and Temp carry no meaning. Temp in particular hides the fact that its position in the final SELECT matters. Bandera only means "flag", when what it records is whether the current code was found. So I want Encontrado for the flag, CodigoImpuesto1 and CodigoImpuesto2 for the codes, and JoinImptoImporte for the join fragment. All four follow the Spanish naming the form already uses.

I am deliberately limiting this to renames. The code suggests larger cleanups. Encontrado and the two codes could be locals instead of fields. The two scans could be pulled into one helper or replaced with a lookup by code. The sixteen-way branch chain could be collapsed. Each of those changes behaviour or structure, and each needs its own review, especially since the existing comment explicitly calls Bandera and ContadorImpuestos fields "reused for each lookup". Keeping them as fields with the same type and the same reset points means the rename cannot change what runs. For the same reason I keep the declaration line grouping ContadorImpuestos, the two codes and seleccion, and only swap the names.

The risk in a rename like this is a missed reference or a collision. I need to search the whole project for each old name, not just the sections I am editing. These are private members, so they are probably only used in this class, but a designer partial or another handler could still touch them, and that needs a look. I also need to confirm that nothing already in scope is called Encontrado, CodigoImpuesto1, CodigoImpuesto2 or JoinImptoImporte. Otherwise a local could shadow a field and quietly change which variable a branch writes. The match is case-sensitive, so I should also watch for near-duplicates that differ only in casing.

Comments have to follow the code. The summary on the field declaration describes what x1 and x2 hold. The comment before the second scan explains why Bandera and ContadorImpuestos are reset. The comment above the final SELECT says where Temp must sit. All three would become misleading if they kept the old names, so they get the new ones with the same wording otherwise.

For testing, the useful check is that the output is identical. For each FiltroTitulo branch, the final sentenciaSQL string should be byte-for-byte what it was before. That covers the cases with and without the IMPTO_IMP join, with either tax alone, and with both taxes. The lookup should fill DESC1 and DESC2 the same way. That includes rows whose code has no match in Impuesto, which stay unchanged, and rows where the second scan must start fresh after the first one found a match. A build with no new warnings about unused or shadowed members would confirm that nothing was left behind.